The message severity enum has been renamed. Its members now use PascalCase, so `Messages.Type.Error` replaces the old all-caps `ERROR`. The IFC entity parsers still use the old spelling when they report a field that fails to parse, so they no longer compile against the renamed enum. This happens across the schema namespaces: Ifc2x3, Ifc4, Ifc4x3Add2 and the shared ones. Every one of these call sites needs to use the new name. Nothing else should change. Parse failures must still be reported at error severity, with the same message text and the same null-entry fallback.

Right now each field read in the IfcStructuralLoadSingleForce parser in the Ifc4x3Add2 namespace works the same way. It tries `ImportIO.TryFromIfcString` on the item. If that fails, it sets `rc` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id and the type it could not parse. Then it substitutes a null `Entry`. That happens seven times here, for name, the three force components and the three moment components.

The problem is only the enum member name. The severity type now uses `Error` rather than `ERROR`, so every reference to the old member breaks the build. Nothing about the parsing logic is wrong. The fix is to rename the member at each reference and leave everything else as it is.

I could add an alias member `ERROR` to the enum so the old spelling keeps compiling. I don't want to do that. An alias would leave two names for the same severity, and the inconsistent spelling would keep spreading through the parsers. These files all follow one regular template across many entities, so a mechanical replacement of `Messages.Type.ERROR` with `Messages.Type.Error` is cheap and easy to check.

The surrounding code takes several forms across the project, and the rename has to cover all of them. Some files call through the fully qualified `Obtevia.Messages`. Others format with interpolated strings, as in IfcFacetedBrep and IfcSurfaceStyleShading. Some have unusual spacing, like `Messages.Type.ERROR ,` in IfcSurfaceStyleShading. IfcBorehole has the check inside a local helper. A search for the exact token `Type.ERROR` finds all of these regardless of the qualifier or whitespace around it. I should also check whether other severities in the same enum, such as warnings, were renamed in the same way and are referenced elsewhere. I don't yet know which members exist, so that needs a look.

For each call site the behaviour stays the same. The message text is unchanged, and the flag (`rc`, `ret`, `ok`, `success`, `allOk`, `result`) is still set to false. The fallback entry is still built with `DataEntry.Null` and the type's null value: `IfcId.Null`, `0` for doubles, or `ImportIO.EmptyIfcIdCollection` for collections. The rename changes nothing about how these parsers react to bad input.

A successful build is the main check. Beyond that, a useful test would feed a malformed attribute to a parser such as IfcStructuralLoadSingleForce. It should confirm that the handler receives exactly one message at `Messages.Type.Error`, that the text still starts with the entity name and id, that the bad field comes back as a null entry, and that the returned success flag is false. A check that no source file still refers to `Type.ERROR` would also catch any call site that gets missed.